The shared "any time" value on BACnet_Time (and the all-unspecified value on the date type) can come out half-initialised, since it is created before the class's ASN.1 type descriptor exists. These sentinels should behave exactly like any other time or date instance.

In C#, static field initialisers run in the order they appear in the file. In BACnet_Time, AnyTime is declared above AsnType, so the BACnet_Time constructor for the 0xFF bytes runs while AsnType is still null. If that constructor path, or the BACnet_DataType base, reads AsnType, which is probably the case, AnyTime ends up holding a null type reference. That would show up later as a NullReferenceException or odd results when it is encoded or compared. The date type has the same order: its AsnType sits below the "every field unspecified" value that DateTime uses for timestamps 0 and uint.MaxValue.

I could make AnyTime a lazy property or add a static constructor. Moving AsnType above the dependent fields in both classes is the smallest fix and keeps the public surface the same. The ordering stays fragile, so other types that derive from BACnet_DataType still need a look for the same pattern. A test should touch BACnet_Time.AnyTime and the date's unspecified value first, before any other instance exists. It should then check that they encode, compare and print the same as a freshly built all-0xFF time or date.